In the banner ad script, RequestFBBanner builds the AdView into a local variable and then copies it into the adView field. Some delegates are attached through the local and some through the field, even though both point to the same object. This makes the reader work out that they are one view. I want a single, consistent reference so the setup is easier to read and maintain, with no change in behaviour.

Today RequestFBBanner creates fbBannerAd, assigns it to the adView field, and calls Register through adView. It sets AdViewDidLoad on adView but sets AdViewDidFailWithError, AdViewWillLogImpression and AdViewDidClick on fbBannerAd. Both names refer to the same instance, so nothing is wrong at runtime. The mixture is just noise. The comment above the assignment already explains that the field is what keeps the view alive for the load callback, which calls adView.Show(0). That makes the field the natural single name to use.

I'll construct the AdView directly into adView with the same placement ID and AdSize.BANNER_HEIGHT_50, drop the local, and point every delegate assignment at adView. I won't go the other way and use the local throughout, because the load callback has to reach the field regardless. The order of construction, Register, and delegate setup stays exactly the same. A test, if any, only needs to confirm that the banner still registers, shows after a successful load, and logs failures, impressions and clicks as before.